When a selected cell in the grid moves down, its tick mark stays behind at the old spot instead of moving with it. The tick should always sit 3 units below the cell's top. It also only appears when the grid has highlight on, when it should follow the grid's check setting.

The cell watches its layout's property changes, and on a "Y" change it repositions lblCheck. It only does this when lblCheck.X differs from Layout.X, though. A cell that moves vertically keeps the same X, so the tick never follows. The test for "needs moving" should compare the tick's Y against Layout.Y + 3, the same offset it gets when it is added. Separately, SubRaiseCheck gates on dgvParent.SelectedHighlight. The tick belongs to SelectedCheck, so a grid using checks without highlight never raises its tick. That gate should follow SelectedCheck.

In the existing grid selection test, I want to find the single CustomizeXLabel child, if there is one. Then I lay out the first selected cell's Layout 40 lower and assert that the label's layout bounds Y equals the new Y + 3. The test should tolerate a grid with no tick, so both sides of the assert are null in that case.